The quick slot cooldown test no longer matches how the game works. The engine creates goods slot models in native code, so their cooldown, index, quantity and item live in the native object. The test, however, builds a managed GoodsSlotModel, drops it straight into the presenter and calls its remaining-cooldown helper directly. That skips the path the game actually takes, where the presenter is injected with a quick slot model and picks up its slot from that model's slot data. I want the test to go through that path, so the overlay fill is checked against a native slot model.

Today the theory creates a GoodsSlotModel with new, with CoolTime and LastUseTime set. It stores it in the presenter's _goodsSlotModel by reflection and invokes GetRemainCoolTime. It then asserts the returned remaining time, the overlay fill, the overlay SetActive call and the black filter call. That only worked while the model's members were plain managed fields. GoodsSlotModel's members are now native fields, with field handles looked up by name, and CoolTime, LastUseTime, Index, Quantity and ItemRef are among them. So the honest setup is a native GoodsSlotModel with those fields written through their offsets.

The main gap is how the model gets into the presenter. Writing a native model into _goodsSlotModel would still skip OnInject. In the game, OnInject is what subscribes to the InGameQuickSlotModel's SlotData replacements and takes the slot model out of each replace event's NewValue. I'd rather the test exercise that wiring, so I'll invoke OnInject with a native InGameQuickSlotModel. The host then answers get_SlotData, get_QuickSlotIndex (2), the collection's ObserveReplace and get_Item for row 0, the row's own ObserveReplace, and get_NewValue returning the native slot.

The presenter most likely chains Where and Subscribe on those streams. I'll register the generic Observable.Where and ObservableExtensions.Subscribe instantiations for the replace event type, reusing the Generic helper from the camera manager tests. I'll capture each stream's filter and handler in dictionaries, keyed by the stream. Afterwards I'll run both the row-0 stream and the all-rows stream: invoke each filter on a replace event and call the handler only when the filter passes. That keeps the test honest about the presenter's own condition. With the slot's Index at 2 and the quick slot index at 2, I expect the filter to accept. A type alias for CollectionReplaceEvent of Il2CppSystem.Object keeps these lines readable.

The handler probably touches more than the cooldown, such as the slot frame and the player, so the view also needs a frameAtlas with one sprite and the presenter needs a native PlayerManager. Which members the handler actually reads still needs a look, so I'm matching the setup to what the handler will hit. Setting Quantity to 1 and a native ItemRef keeps the slot non-empty.

The edge cases stay the same as before. With cooltime 10 and last use 4 the fill should be 0.6. With last use 12 it should be -0.2, because the share is not clamped. With a cooltime of 0 nothing is filled and neither the overlay nor the filter calls happen. I'll drop the separate remaining-time parameter and its assertion. Through injection the test no longer calls GetRemainCoolTime itself, and the fill and the recorded calls are the observable outcome. The round-to-three check and the expected call list ("overlay True True", "filter True") stay.

Related tests need the same move. The goods presenter test should write View, Model, PlayerManager, PopupManager and RxGoodsSlot into a native model and capture the goods slot subscription. The item tooltip test should place its goods in the native model's Goods field. The class summary here should mention injection alongside Start, input and change handlers. The test should pin down that an injected quick slot, fed its native slot through the replace streams, fills the overlay by the share of cooldown left, and that nothing shows when there is no cooldown.